The app's sign-in session and the token provider used by the generated API clients each keep their own copy of the secret-store key names for the access token, refresh token and expiry, and of the lead time before expiry at which a token gets renewed. Nothing ties these copies together, so a change to one would leave the other reading or writing different entries, or renewing at a different moment, with no error. The session should share one definition of how the token pair is stored, cleared and judged stale with the token provider. Visible behaviour must stay the same.

Today `AuthSession` declares private constants for "access-token", "refresh-token" and "access-token-expires", plus a 60-second `RefreshWindow`. It writes the three entries itself in `Store`, reads them in `Current`, deletes them in `Clear`, and compares the expiry minus that window against `_now()` in `AccessTokenAsync`. `TalraraTokenProvider` declares the same three key strings as private constants and has its own refresh lead time, whose comment speaks of refreshing a minute early, so the two probably agree today. They agree only by coincidence, though. Both classes work on the same stored pair, and the generated clients depend on what the session writes.

I want the provider to own the layout of the pair, because the keys exist for the provider. A separate static holder for the key names would also work. But it would still leave two classes that each know how to write and delete the three entries, and I would rather not keep that duplication. So I widen the provider's key constants from private to internal and have the session build its own `TalraraTokenProvider` from the same secret store and auth client. `Store` then hands the pair to the provider's `Store`, and `Clear` calls the provider's `Clear`. The account email key stays in the session, because it belongs to the session and not to the pair. `Current` still reads the entries itself, now through the provider's constants, since it parses the expiry into a `TokenPair` with the exact culture and round-trip settings it uses today. `AccessTokenAsync` switches to `TalraraTokenProvider.RefreshWindow`, which must be static and visible to the session for that to compile.

There are some things to check. The old `Store` threw `ArgumentNullException` on a null pair before touching the store. I need to confirm that the provider's `Store` does the same, or callers will get a different failure. I also need to confirm that it writes the expiry in the same "O" invariant UTC format that `Current` parses. If it doesn't, `Current` returns null and the user looks signed out. The provider's `Clear` must delete all three entries. Building a second provider inside the session is cheap, but I should check that its constructor has no side effects, such as starting a refresh, that would now run once per session. The session's renewal gate and the provider's own refresh logic still sit side by side. This change doesn't try to merge them.

Nothing outside these two classes should need editing, apart from anything that relied on the session's old private constants, which is unlikely.

Tests should pin down the following. A pair stored through the session can be read back by the provider, and the reverse also holds. Clearing through the session removes all three pair entries and the account email. `Current` returns null when the expiry entry is missing or unparseable. Storing a null pair still fails with an argument exception. `AccessTokenAsync` returns the stored token just outside the refresh window and renews just inside it, using an injected clock.